Slab-to-plate length calculation gives wrong results in several places. When the minimum crop is capped by the slab's remaining length, the capped value uses a different offset from the one it was compared against, so the result does not match the condition. The tail adjustment and size spreading after each group use a crop value other than the one just calculated for that group. Also, when no matching standard entry exists for the first piece's order, the crop-length lookup fails outright. Lengths and crops should be consistent, and a missing standard should not break processing.

For each group, the code first caps cropmin against a plate-equivalent of the slab's remaining length. The condition checks cropmin against (tSlab.REM_LEN - 30) scaled by scale loss and thickness. When cropmin is not smaller, it takes (tSlab.REM_LEN - 3900) instead. The comment says cropmin keeps its own value while it is the smaller one. That means the other branch should be the very bound it was just compared with. With the 3900 offset, the replacement can be far below both values, and for a short slab it can be negative. I will use the same 30 offset in both branches, so the expression becomes a plain minimum.

Right after that, GetLenHeadTailCropTemp returns a local cropler computed from this slab, this group and the capped cropmin. It also updates Len_cal and Len_tail by ref. ResetTmp already uses cropler. Further down, in each of the four branches, the check against maxCrop and the call to sizeKndChange use Cropler with a capital C. That identifier resolves to something else, and what it holds is unclear. It is probably left over from another slab or another step, so it does not describe the crop just computed. This makes the 200-from-tail rule and the spare length handed to sizeKndChange inconsistent with Len_tail, which was set in the same call. I will switch all four branches to the local cropler. That fixes the data flow at its source, rather than trying to keep Cropler in sync.

After these changes, none of the four branches uses Cropler. I still need to search the project for other readers or writers of that name before deciding whether it can be dropped. I won't remove it in this change, because I can't confirm from here that nothing else depends on it.

The third issue is the standard lookup. It filters by thickness range against the first temporary piece's order thickness, and by steel grade with "*" as a wildcard. It then orders, takes FirstOrDefault, and reads BAN_SLAB_LEN_MIN_1 directly. If no row matches, that read throws. I will guard the read so mabCropLen keeps its current value when SlabInfo is null. The existing rule still applies afterwards: per the comment, values below 3900 are replaced by the 4300 default. So a missing standard falls back to the default path, provided mabCropLen starts below 3900. I should check what it is initialised to. Throwing would abort the whole slab over a missing configuration row, and inventing a separate fallback value would duplicate the default already in the code. The lookup also calls CRU_PIEs_TMP.FirstOrDefault().Order, so an empty piece list would still fail there. I'll check whether the surrounding branch already guarantees pieces exist before that point.

Edge cases for the cropmin cap are these. First, cropmin exactly equal to the bound takes the other branch, but that now yields the same value, so it doesn't matter. Second, ScaleLoss is divided by 100 in decimal arithmetic, so it stays fractional. Third, tpg.CAL_THK is a divisor. That is unchanged, but zero would still throw.

Tests should pin down four things. A cropmin above the remaining-length bound should come out exactly equal to that bound, not a value 3870 units shorter before scaling. When cropler plus Len_tail exceeds maxCrop, Len_tail should drop by 200. When it doesn't, the length passed to sizeKndChange should equal cropler plus Len_tail minus MAX_LEN, using the freshly computed crop. A slab whose grade and thickness match no standard row should finish processing, with mabCropLen following the below-3900 default rule instead of throwing.